When the source document changes in this plugin, every card the previous document locked is released. A card the new document still holds in the same field also gets unlocked, so it looks free even though it is in use. Cards the new document still uses in the same field should stay locked.

Right now, after the document switch sets isChenaged, I loop over oldBillIds and call DealLocateNetworkCtrl for each field key with its list of ids. The existing comment says that call does nothing for fields whose lock state is already false, so it relies on that state and never checks what the field holds now. If the new document puts the same card back into the same field, that card gets released anyway.

The narrowest fix is in the loop itself. I read the field's current value through this.View.Model.GetValue(item.Key) as a DynamicObject. If it isn't null and its Id, as a string, is in item.Value, I skip that field. I'd rather not change DealLocateNetworkCtrl, because other callers probably depend on it. Empty fields still release as before. A card that moved to a different field is still released from its old field. Tests should show that a card kept in the same field stays locked, and a card that was replaced gets released.